The throttle map dialog has three faults. When a stored RPM is above takeoff, the error box appears again every time the dialog repaints instead of once. When a box is refused on Update graph, the user's typed values are thrown away and the earlier ones come back, so everything must be retyped. Labels and plotting use the graph's step size, although the ten boxes always mean 0% to 90% in 10% steps. The dialog should also free its drawing resources when it closes. A test that cannot close the dialog should stop the run instead of hanging.

When the dialog starts with the boxes not yet filled, it runs Init_text_boxes, Format_text_boxes_routine and Update_graph_routine, and only then sets Ini_text_boxes. If a stored value is out of range, for example an RPM above takeoff, Edit_field shows an error box from inside Update_graph_routine. That box is modal, but the dialog's own timer keeps ticking underneath it and repaints the form. Ini_text_boxes is still false at that point, so the whole start-up runs again and a second box opens, then a third. The fix is to set Ini_text_boxes as soon as the boxes are filled, before the graph update, and to update the comment to say why the order matters.

Edit_field works out throttle_percent as Throttle_X0_pct + throttle_ix * Throttle_incr. That only holds while the graph happens to step in tens from zero. The ten boxes, tb_t0 to tb_t90, always stand for 0% to 90% in 10% steps, so the value should be throttle_ix * 10 whatever the graph uses. The first box is still plotted at Min_throttle_pct, and its comment needs to say "rather than at 0%" and stop naming Throttle_X0_pct.

The refusal behaviour is the bigger change. Today the existing test expects tb_t10 to return to "2100" after a refused "900", so the user's edits are dropped. I want the boxes to keep what was typed until the user corrects it. Update_graph_routine returns early on the first bad field, but the caller cannot tell whether it succeeded. I will make it return bool, false on any refused field, so the B_update_graph path can leave the boxes as they are instead of refilling them. I still need to check what that path does after a failed update, and whether anything restores stored values, before relying on this. Fields after the refused one are never checked, so tb_t50 keeps "2200" unvalidated until the next update.

Form1 calls new Form2().ShowDialog() and never disposes the form, and a form shown with ShowDialog is not disposed when it closes. Form2 also holds brushes and pens (Green_Brush through Pen_red_transparent) that its Dispose never releases. I will wrap the dialog in a using block and dispose those drawing tools when disposing is true, with a null check on each.

The test helper Open_map keeps ticking until the dialog is gone. If closing fails, for example because an error box keeps coming back, the test would hang. I will count ticks after the last step and call Environment.FailFast after more than 20, with a message naming the dialog.

Tests should pin down each fault. With settings 314=95, 315=5 and 354=2200, RPM_tbl[0,2] should be plotted at 40. With 356=2800, exactly one error box should be open a tick after the first one appears. A separate test enters 900 in tb_t10 and 2200 in tb_t50, closes the refusal box and waits until the BeginInvoked click has returned. It then checks that both edits are still in the boxes, corrects tb_t10 to 2000, updates the graph and the parameters, and checks that F2_throttle_setrpm comes out as 2400, 2000, 0, 0, 0, 2200, 0, 0, 0, 0.